In the Add Segment dialog, typing a Code List into a row and then moving on (as with Tab) to type that row's Accepted Values can throw an ArgumentOutOfRangeException from the grid, and the typed values may not reach the saved segment. Editing cells one after another should work without errors, and both values should be saved.

The dialog (frmAddRealSegment) hosts an UltraGrid named "dg" that wraps an inner DataGridView. When the user edits the Code List cell of the first row (column 3) and the current cell then moves to Accepted Values (column 4), committing the first edit apparently reaches code that indexes by a row or column that no longer matches the grid's current cell. That throws ArgumentOutOfRangeException, or at least loses the value. I still need to find which handler, cell-end-edit or current-cell-changed, indexes stale state. The fix probably means reading the row and column from the event arguments, or from the cell being committed, instead of from the current selection, and pushing each committed value into the element row right away.

The test should drive the real DataGridView the way a user does. It sets CurrentCell, calls BeginEdit and sets the EditingControl text for column 3 and then column 4, and calls EndEdit only at the end. It catches ArgumentOutOfRangeException rather than letting it escape, so the dialog still closes through btnSave. The segment is inserted before st.Segments[1] via the "tiInsertSegmentBeore" menu item. The test then asserts that no error occurred, that element 0 has CodeListName "EntityCodes", and that AcceptedValues equals { "41" }.